The packet classes' reset code is cluttered with explicit (Int64) casts on every numeric literal, such as type = (Int64)354 and errorcode = (Int64)0. The casts add nothing: the fields already take these values without them. They make the Init and reset methods harder to read and review, and they hide which assignments actually matter. I want the guild battle slot state response, and the other request/response packets, to assign plain literals in their resets. Behaviour must stay exactly the same: the same message type numbers, every numeric field back to zero, and strings back to empty.

Each pooled packet in the RALNEZO namespace has a reset routine. For GetGuildBattleSlotStateRes, it sets the pool limit on Singleton<SimplePool<GetGuildBattleSlotStateRes>>.Inst to 0. It assigns type, errorcode and context, and then calls state.Init() only when state is not null. The nested Init methods zero a long run of numeric fields: dayid, cdate, startdate, guildid1/2, wincount1/2, getpoint1/2, level1/2, slot, mode, UserNo, resultpoint, charlevel and others. They also set the name and nation strings to String.Empty. Every numeric assignment is written as (Int64)0, or (Int64)354 for the message type. That is noise, not a requirement.

These fields are probably declared as Int64. The cast compiles today, so the field type accepts a long. A small int constant such as 0 or 354 widens implicitly to long, so dropping the cast leaves the stored value unchanged. I could add an L suffix or switch to the long keyword, but that only moves the clutter around. A plain literal is the most readable form, and it matches how String.Empty is already assigned beside it. I am not touching the null-guarded state.Init() call or its comment. The same goes for the string resets and the pool-limit line.

The edge case to check is a field whose type might not accept an int constant implicitly. A user-defined struct with an explicit conversion only from long is one example. The compiler would reject that, so a clean build across the project confirms that every assignment still binds as before. The same cleanup applies to the sibling packets, including the guild state, guild battle state and history, reward, GM setting, data and guild member position requests and responses. Each one keeps its own type number: 331/332, 351/352, 353/354, 361, 279/280, 293/294, 423/424, 511/512 and 341. I need to carry those numbers over exactly, since a typo there would silently misroute a message.

A test should take a GetGuildBattleSlotStateRes and fill in non-zero values and a non-null state. It should then run the reset and assert three things: type is 354, errorcode and context are 0, and every nested numeric field is 0 with every string empty. A second case should set state to null and confirm the reset skips it and leaves it null.